Encrypting a string and then decrypting it does not return the same text when it has characters outside plain ASCII, such as accented letters or non-Latin scripts. Those characters come back as question marks. The round trip must preserve every character exactly.

The encrypt routine converts the input string to bytes with Encoding.ASCII before writing it through the CryptoStream. The decrypt routine turns the decrypted buffer back into text with Encoding.ASCII.GetString. ASCII replaces anything above 0x7F with '?', so the data is lost before encryption ever runs. Decryption then faithfully restores the damaged bytes. The fix is to use UTF-8 on both sides. It is lossless for any string, and for pure-ASCII input it produces the same bytes, so existing ciphertext from ASCII-only strings still decrypts to the same result. Both ends have to change together, or a mismatch would produce garbled text.

One edge case is the fixed-size plain buffer that decrypt reads into with a single Read call. UTF-8 can use up to four bytes per character, so that buffer's sizing probably needs a look, and a single Read may not return everything. Other code that encodes or decodes these values with ASCII should be checked too. A test should round-trip strings with accented, CJK and emoji characters and assert they come back equal. It should also confirm that an ASCII-only string still decrypts as before.